The reused scroll view handles its paddings badly. In the horizontal layout, a top padding pushes the items up instead of down, so horizontal and vertical lists place their first item at different heights. The cross-axis size of the content also grows by both paddings every time the item count changes, so a list widens or grows taller with each refresh. Paddings should offset items the same way in both layouts, and the cross-axis size should stay fixed at the two paddings however often the data changes.

When the layout is Horizontal, the position code sets y to -(index % _numPerLine) times the cell height plus spacing, then adds paddingTop. Y grows downward as a negative value, so adding paddingTop moves the item up. The vertical branch is meant to shift items down by the top padding. I'll subtract paddingTop in the horizontal case so both layouts give the same y for index 0. I'll leave x alone: it already adds paddingLeft along the scroll axis.

The content-size code takes the current cross-axis sizeDelta and adds paddingTop plus paddingBottom for horizontal, or paddingLeft plus paddingRight for vertical. This runs every time the count changes, so the paddings pile up. I could cache a base size, but Start probably leaves that axis at zero. So I'll set the cross axis to just the two paddings and write it once. That assumes nothing else puts a size on that axis. I'll check Start to confirm it really begins at zero. The scroll-axis formula is already correct and stays as it is: cells times lines, spacing between lines, and both paddings.

A test should set paddingLeft and paddingTop, add rows over several frames, and check that sizeDelta.x is exactly the two side paddings. It should also read the local position of index 0 in the vertical layout, switch to horizontal, and expect the same y. The layout should be switched back afterward so later checks in the same test still run against the vertical list.